The WireGuard config parser breaks common configs. A PostUp hook that chains commands with ';' gets cut off after the first command. A peer with more than one AllowedIPs line keeps only the last one. Both values should come through complete, as they are written in the file.

Today EntferneInlineKommentar cuts a value at whichever comes first, '#' or ';', so it treats both as inline comment markers. That is wrong for hook fields like PostUp. WireGuard users routinely chain iptables commands with ';', so the first command survives and the rest is lost. I will make only '#' a comment marker and update the comment near the call site to match. A hook command that contains '#' still gets cut, but that is a much rarer case than ';' chaining.

The second bug is in how peer fields are stored. peerFelder[key] = wert overwrites on every line, so a repeated AllowedIPs line replaces the earlier one. For the allowedips key alone I will append the new value to the existing one, joined by a comma. The other keys keep last-wins. Joining with a comma should let the existing list handling split the result as usual, though I still need to confirm that FuellenPeerDetails splits on commas.

The test should cover a chained PostUp command surviving intact in ExtraInterfaceFields. It should also check that two AllowedIPs lines produce both CIDRs, in order.